The player window spells out the same set of four data grids (live, VOD, series, favorites) in more than one place. Today that happens in the constructor setup loop and again in the code that finds which list holds the current entry for next/previous playback. If a grid is added or renamed, each copy has to be updated by hand, and a missed one means that grid quietly loses double-click handling or neighbour playback. The grid set should be declared once and used everywhere. Separately, the category-loading loop computes each grid's tab name twice, and that duplication should go. Behaviour must stay exactly the same.

The constructor builds an inline array of LiveDataGrid, VodDataGrid, SeriesDataGrid and FavoriteDataGrid. It uses that array to set IsReadOnly and attach DataGrid_MouseDoubleClick. PlayNeighbour builds the same array again and picks the first grid whose Entries ItemsSource contains CurrentEntry. Both copies list the grids in the same order, so a single shared definition can serve both without changing which list PlayNeighbour finds first.

I'll add a private Grids property that returns a new array of the four grids each time it is read. I'm choosing a property over a field initializer because the grids are generated named elements. A field initializer would run before InitializeComponent and capture nulls. An expression-bodied getter reads the fields when it is called, which is always after initialization in both places it is used. Allocating a four-element array per call costs nothing here. The constructor loop and PlayNeighbour both switch to Grids. The Select/FirstOrDefault chain and the cast to nullable Entries stay as they are.

In the category loader, TabName(grid) is called once for GetCategoriesAsync and again for the count label. I'll store it in a local, tab, so the same value feeds the portal request and the summary. That loop takes its grids from the tab items' DockPanels rather than from the fixed set, so I leave its source alone. A test should confirm that all four grids are still read-only and respond to double-click, that next/previous still steps within the list containing the current entry, and that the "Categories loaded:" summary text is unchanged.